The code that attaches legacy comment shapes and threaded-comment shapes to a worksheet clones its template through two different, range-based copy methods, CloneAt and CopyToPosition. Both paths should place the copied shape through the shared copy routine that takes a row/column render area. That keeps comment and threaded-comment placement consistent with each other, and with how other shapes are positioned.

Right now the comment path casts the template to CommentShape2 and calls CloneAt with the CellRange5 directly. The threaded-comment path casts to ThreadedCommentShape and calls CopyToPosition with the same kind of argument. In both, the next two arguments come from the owning object (img.o.g/img.o.h and commentThread.br.g/br.h), followed by the worksheet, -1 and the option flag. The two entry points differ only in name, which is probably why comment placement and threaded-comment placement can drift apart. I want both to go through CopyTo, building a RenderArea from range.Row, range.Column, range.RowCount and range.ColumnCount. I keep the other arguments, the casts, the Comment/CommentThread assignment and Shapes.AddShapeItem exactly as they are.

I still need to check that CopyTo exists on both shape types with this parameter order, and that RenderArea's constructor really takes row, column, row count, column count in that order. Swapping any of them would silently misplace the shape. The casts still throw for templates of the wrong type, and that is unchanged. A test should add a comment and a threaded comment at a known multi-row, multi-column range and check that each resulting shape's anchor matches that range.